The OD matrix method that computes distances between many origins and destinations is hard to read. Its result list is called `aynchPlans`, the delegate returned by the Dijkstra call is called `dijistrger`, and the return value of the parallel loop goes into a variable, `split`, that is never used. These misspelled and misleading names make the code harder to review and maintain. I want clear, accurate names throughout, and the method's results must stay exactly the same.

Right now `Execute` runs `Parallel.ForEach` over the origins. For each origin it calls `ShortestPathsDijkstra` with the edge `Tag` as the weight and keeps the returned try-get delegate. It then loops over the destinations. For each reachable pair it sums the edge tags into `cost` and adds an `ODMatrixResult` to a shared list while holding a lock on that list. The names hide this. `aynchPlans` sounds like a set of asynchronous plans, not the output rows. `dijistrger` is a misspelling that does not say the variable is a delegate that tries to fetch a path. `split` holds the `ParallelLoopResult` but is never read. I am renaming the list to `results` and the delegate to `tryGetPath`, and I am dropping the assignment to `split` entirely. I am not giving it a better name, because nothing reads the loop result.

The lock has to use the renamed list, since that list is still the shared object that all threads add to. The return statement changes with it. The neighbouring algorithm methods have the same kind of naming (`dijistger`, `fun`, `vex`, `reverseGraph`), so I am cleaning them up in the same spirit and using `tryGetPath` in both Dijkstra callers for consistency. A regression test should fix the current output on a small network. Each reachable pair gives one row whose `Distance` is the sum of its edge tags. Unreachable pairs give no row. Because threads append in any order, the test should compare the rows as a set and not as an ordered list.